The VNA enums are cluttered with legacy alias members. For example, CalMeasurementType has SolRefLoadP1, FwdTransPort1 and FwdIsolationPort1, which all duplicate Load, Thru and Isol. Because several names share one value, callers disagree about which name to use. Each enum should expose one canonical name per value, and every caller should use it.

In this calibration setup code, the measurement table is keyed by the aliases. The load entry is added under CalMeasurementType.SolRefLoadP1. In AddThruToMeasurementTable the thru entry uses FwdTransPort1 and the optional isolation entry uses FwdIsolationPort1. These aliases equal Load, Thru and Isol, so dictionary keys and switch cases already match at runtime. The trouble is that readers see three unrelated-looking names for one standard. Once the alias members are deleted from the enum, this file would no longer compile.

I am removing the aliases instead of marking them obsolete. Keeping them would leave the two-names-per-value confusion in place. So each usage here changes to the canonical member, and behaviour stays the same. Other files need the same treatment, such as switch cases on DONTUSE_SOLT_THRU/ISO and checks against TransIso. I also need to look for any remaining alias uses in the rest of the project. Tests should confirm that the thru table still holds Thru, and holds Isol (optional) only when not scalar, and that load lands under Load.